Several address- and diagnostic-handling spots use cryptic or misleading local names, such as a single-letter `u` for a packed IPv4 value, `b` for address bytes, `otherOctets`, and `uninstalled` for a preflight error. This makes the code harder to read and review. Rename them so each name says what the value holds, with behavior unchanged.

In the WireGuard adapter's helper that derives the first host address from a network and prefix, the four address bytes are packed big-endian into a uint called `u`. That value is masked with `uint.MaxValue << (32 - prefix)`, incremented, and formatted back into dotted form. The arithmetic is fine, but `u` says nothing about what it holds. I want to call it `addressValue` so the masking line reads as "address masked to the network, plus one." I'm deliberately not restructuring the computation or switching to a library helper. This is a naming pass and the output must stay byte-for-byte identical.

The same clarity problem appears elsewhere. `b` in the reverse-name builder becomes `bytes`. `otherOctets` in the NAT controller's subnet string becomes `octets`, since there is no "other" address involved. The `out` variable from `WinDivert.TryPreflight` is named `uninstalled` but is logged as the reason WinDivert is unavailable, so `loadError` fits better. Each rename is local, so no callers change. Existing tests for the host-address computation should keep passing as-is. If none exist, a test pinning a known prefix input to its exact first-host output would guard the rename.